On "Excluding" GST bills with no discount, the Taxable amount prints on the subtotal row instead of a row of its own, so the receipt looks crowded or overlapping. Taxable should get its own line whenever there is no discount, across every bill print layout.

In the "Excluding" branch, the y position `h` only moves down by 20 inside the discount block, when `DiscountAmt_txt` is not "", "0" or "0.00". Taxable is then drawn right-aligned at 285 on the current `h`. With a discount, it pairs with the Discount line. Without one, `h` never moves, so Taxable lands on the subtotal row, as the comment admits. That row probably already has content on the right, which gives the clash. Total Item/SGST and the CGST/quantity pairs follow by stepping `h` again, so they stay paired as they are.

The smallest fix is an else branch that advances `h` by 20. Taxable then sits on a blank row of its own, and everything below moves down one line. I'll update the comment to say that, and apply the same else branch to the other bill print files, which use `l`, `id` and `yPos`. A print-preview test should check two things: with no discount, Taxable is 20 below the subtotal row, and with a discount, the layout is unchanged.